Across the BLL code, log messages, error texts, cache keys and export cells are built by concatenating strings with values that are first passed through an explicit ToString() call. That call is redundant noise, since concatenation already converts the value. We want these spots tidied so the code reads more simply. Every produced string must stay exactly the same, so logs, user messages and cache lookups behave as they do today.

In the travel-info sync, three log lines append a count to a string literal. They are the result.data count, the filtered list count and the oldOutlist count, and each calls .ToString() on the int before concatenating. C# string concatenation with an int already calls ToString, so the explicit call only adds clutter. The same pattern shows up in other files: row numbers in import error messages, Guid ids in cache keys and logs, and percentages in export cells. In interpolated strings, {errRow.ToString()} can simply become {errRow}. I am dropping the calls rather than switching to string.Format or interpolation everywhere, because that keeps the edit mechanical and the resulting text identical.

I need to check a few edge cases. With parentheses, as in (line + 2) or (rowIndex + 2), the arithmetic is still done first, so the number comes out the same. A null value would throw on .ToString() but becomes an empty string when concatenated. The values here are counts, ints and Guids, so this probably makes no difference. One exception is result.data: if it is null, Count() still throws, and the existing catch still logs it. Guid concatenation uses the same default format, so cache keys stay identical. The string comparison on LevelPlanId keeps its ToString because it is not a concatenation. A test should check that the messages and keys match their previous text.